The store-based dashboard can get stuck in several ways. If the user's store list changes and their current store is no longer available, the screen stops reloading when a new store is picked, until the page is rebuilt. If the offline cache fill fails or is cancelled, the busy indicator stays on and Refresh stays disabled. A refresh can also load data for an out-of-date store id, and the queued follow-up refresh does not really wait for the refresh it starts. The screen should always follow the current store and always come out of its busy state.

Today `App_PropertyChanged` treats any null `CurrentLocation` as the end of the line. It zeroes `_selectedStoreId` and disposes `_appPropertyObserver`. That fits a real sign-out or teardown. It does not fit the store-options path, where we null `app.CurrentLocation` only because the current store is missing from `Userstores`, and then go on to pick another store. By then the observer is gone, so the replacement store never triggers a reload.

I want to keep the dispose for a genuine null and skip it for this one replacement. A private `_resettingLocation` flag, set around that single assignment, is the smallest way to tell the two cases apart. Another option is to never dispose on null, but that would change teardown behaviour I don't want to touch. This fix depends on the property-changed callback running synchronously inside the setter, before any await. The null branch has no await, but I still need to check that the observer does not marshal the notification elsewhere. If it did, the flag would already be cleared by the time the callback runs.

In the refresh path, `storeId` comes from `_selectedStoreId`. That field is only updated by the observer, so it can be stale: 0 after a reset, or behind when a refresh starts before the change notification lands. Reading `app.CurrentLocation?.Id ?? 0` ties the load, and the `_loadedStoreId` we record, to the store that is actually current.

The busy-state bug is structural. `FillOfflineCache` is awaited outside any try. If it throws, including the `OperationCanceledException` from `_loadCts` being cancelled by CancelLoadCommand or a store change, we skip `IsBusy = false` and `RefreshCommand.RaiseCanExecuteChanged()`. `RefreshCommandCanExecute` then refuses every later attempt. I'll move the cache fill inside an outer try and put the busy reset and can-execute raise in a finally. The inner catch around `RefreshMajorPanels` stays as it is, so a cancelled panel load still leaves `InitialLoading` true and still records `_loadedStoreId`. A failed or cancelled cache fill now skips recording `_loadedStoreId`, which seems right because nothing was loaded. That exception still propagates to the caller, so I should look at how the command surfaces it. The "exit 2" debug line will also not log on that path.

The deferred refresh after `IsRunning` drops currently does `await Task.Run(() => RefreshCommand.Execute())`. `Execute` on an async command probably returns once the work is started. So the await only covers the thread hop, and the work begins on a pool thread. Awaiting `RefreshCommand.ExecuteAsync()` waits for the real run and keeps it on the caller's context. That matters now that the refresh reads `app.CurrentLocation` and sets bindable properties.

For tests, I would pin down four things. First, cancelling or failing the cache fill leaves `IsBusy` false and Refresh executable. Second, when the current store is dropped from the user's stores and another one is chosen, `RefreshMajorPanels` runs for the new store. Third, setting `CurrentLocation` to null outside that path still stops further reloads. Fourth, a refresh uses the application's current location even when `_selectedStoreId` differs.